Three test suites each carry their own copy of the "start LEVEL as the menu hands it over" setup, and the copies have drifted. Each resets a different subset of static state, so a mode left over from one test can leak into another. Every suite should start a level from the same fully reset state.

My dialogue test helper sets `nextLevel`, location, scene, challenge, the start flags, `selectedEnding` and `selectedCar`, then starts LEVEL with `debugBuild: true`. It never clears `PaletteManager.blackWhiteMode`, `_1978Mode` or `GameClass.scenicMode`, which LevelTests and the screenshot tests do clear. Those two, in turn, never clear `selectedEnding`. Because this state is static, whatever one suite leaves behind shapes the next level started in the same run.

I'm moving the full reset into one shared starter on World that clears the union of all these fields and returns the MissionManager. It takes a `debugBuild` argument, since only the dialogue tests need the Shift+E debug path. I'd rather have one helper than patch each copy, which would just drift again. This file keeps its own text speed and size settings and its Shift+E input. LevelTests and the screenshot tests become thin wrappers around the shared starter. The existing tests should keep passing, and a dialogue test run after a black-and-white or scenic test should still see normal colours.